On Mono, pasting text into the RTF editor at a point where the line then has to wrap loses the caret. The text lands, but pressing Return or typing next goes to the wrong spot. Paste should put the text at the caret and leave the caret after it, however the line wraps.

Today ExecutePaste checks Clipboard.ContainsText and, if there is text, assigns Clipboard.GetText to SelectedText in one step. With word wrap on, that assignment can make the current line wrap while the text is going in, and Mono's RichTextBox then loses track of where the caret belongs. The insertion itself looks right, but later keystrokes do not follow it. My fix is to turn WordWrap off, assign SelectedText, and turn WordWrap back on. The text then goes in on one unwrapped line, and the reflow happens afterwards, when the caret is already set. I also invert the guard into an early return, so the wrap toggling only runs when there is text to paste.

This assumes WordWrap is normally True in this editor, which I should confirm. The same wrap trouble probably hits other code that writes SelectedText, such as inserting an item, so those paths need a look. A test should insert at the last word of a line's first row, so the insert forces a wrap. It should then move the mouse to the end of the text and press Return, expect no thread exception, and check that the final text is the original with the insert at the caret position followed by the line feed.